Each menu screen's draw() method grabs DSP.mainForm into a local variable, but every screen names that variable differently: caller, D, myForm, frmMain, lform, and so on. That makes the nearly identical draw routines harder to read, compare and search across screens. The ask is a single, descriptive name for this local in every screen's draw(). Behaviour must not change: the same controls are cleared and added in the same order.

In this screen, draw() stores DSP.mainForm in a local called caller. It clears the form's Controls, resets the Snap picture box image if one is present, then adds the setup label, nav picture boxes, Back, Snap and the speed labels, with pictureBox_Background added last. The name caller is misleading, because the form is not calling anything. Other screens use D, myForm, frmMain or lform for the same thing. I'm choosing mainForm because it matches the DSP.mainForm property it comes from and needs no explanation.

This is a pure rename of one local inside one method. I'm not replacing the local with direct DSP.mainForm access on every line, because that would repeat the property lookup many times and add noise. I'm also not pulling the shared clear-and-add sequence into a base-class helper. Each screen adds a different set of controls, and that refactor is a larger change than a naming cleanup. I have to replace every use in the method, or it won't compile. The add order must stay the same, since z-order and the background-last placement depend on it. I'll check that no field or parameter named mainForm exists in any class it would shadow or confuse. The other screens' draw() methods get the same rename. No new test is needed beyond building and checking that each screen still draws as before.